When a world map's cells are not laid out around its root object, loading it places the map in the wrong spot. The map should end up centred on the camera's view, but it is pushed the opposite way, by the distance between the cells' centre and the root. Current tests never catch this because their map is always centred on its own root. The touch tests also need to keep working now that the touch component tells its listeners, at start, that no finger is down. The tests should cover an offset map and check where it lands on load and after dragging.

Today the helper in the touch tests always builds the same map: four cells, each 20 by 20, placed at ±10 around the map root, so the cells' bounds run from -20 to 20 and their centre sits exactly on the root. In WorldMapScroll2D's load centring, the new position is the screen centre plus the map centre minus transform.position. With this layout that offset term is zero, so the result is just the screen centre, whichever sign is used. The existing WorldMapDragMovesTheMapOnce test therefore passes even though the sign is wrong.

The fix for the sign belongs in WorldMapScroll2D: the offset of the cells from the root has to be subtracted from the screen centre, not added, so the cells' centre ends up on the screen centre. The test then has to build a map whose cells are not centred on the root. That is why the helper needs to take the corner and the cell size from the caller, not hard-code them. The cell positions come from the corner plus half-cell steps, and the scale is the cell size. The two tiled-map tests pass a corner of -20,-20 and a cell of 20 by 20, which rebuilds exactly the layout they have now, so their expectations stay valid.

For the world map I use a corner at the origin and 6 by 8 cells, so the cells span 0..12 by 0..16 under the root. The camera sits at 0,0. The fixed formula puts the root at -6,-8, and I assert that straight after the map is set up. Under the old formula the root would move to +6,+8 instead, so this assertion is the one that pins the bug.

The drag check then has to be rethought, because the map's x range on screen is now -6..6 against a view half-width of 3.6. The test has treated one 10 px move as one world unit. Two moves take the map to -8..4, which still covers the view's right edge at 3.6. A third move would leave its right edge at 3, short of 3.6, and the scroll probably clamps or refuses that, which would make the number depend on clamp behaviour I'm not trying to test here. So I drop to two moves and expect the root at -8 in x, moved once and not once per cell, with the camera still at 0.

The second change in this area is that TouchEvent's Start now runs every delegate in its in, on and out lists with a null finger, not only clearing the parameter. If the helper wires the scroll's onTouchIn, onTouch and onTouchOut before Start runs, the scroll handlers get called with no finger. With Engine.rethrow set, any null handling problem there would fail the test for reasons unrelated to what it checks. So the helper runs one frame after setting up the scroll and only then adds the delegates. The FingerLog delegates in the drag test are already added after the helper returns, so they come after that frame too.

I also update the helper's comment to describe the new parameters, and the world-map comments to explain why the root starts off the origin. Whether the scroll handlers should cope with a null finger on their own still needs a separate look.